The invoice filter form has two faults. The period start date is built as day/month/year text, but it is only read correctly when the machine's culture puts the day first. On a month-first culture it gives the wrong date or fails. Also, when the starting amount is greater than the ending amount, the warning appears but the filter probably still runs. The start date should be right on any culture, and a reversed amount range should stop the filter.

When FromDt exceeds iPeriodDays, the code builds FromDate as (FromDt − iPeriodDays)/strMonth/strYear. Otherwise it uses "01" as the day. Either string goes through Convert.ToDateTime, which follows the current culture. Under a month-first culture a start on the 13th either throws or swaps day and month. Since the string is always day/month/year, I will parse it with that exact order against the invariant culture. I use "d/M/yyyy" so the unpadded day from the subtraction, the padded "01" and a strMonth with or without a leading zero are all accepted. This assumes strYear is four digits. ToDate comes from DateTime.Now, so it is not affected.

In the amount check, the reversed-range branch shows the message and focuses txtAmountFrom, then falls through. What follows probably still reloads the grid. I will return right after the focus call, matching the sibling invoice forms. Tests should check two things: a start day above 12 parses correctly under en-US, and a reversed range leaves the grid unchanged.